The wire-drawing and bend-point handling in the circuit-diagram grid panel uses cryptic local names such as cc, ch, @do, go, @is, co, cs, cx, gr, hi, iv, ld, lh and li. Some of them need the @ escape because they collide with C# keywords. These names make the terminal hit-test, grid-snapping and overlap logic hard to follow and easy to break. The code should read clearly, with names that say what each value is (part, terminal, mouse position, snapped coordinates, grid cell) and match the naming used elsewhere in the file. Behaviour must stay exactly the same.

Right now the Update-style handler has several branches that do the same job: hit-testing the mouse against enabled part terminals, snapping to grid cells, and moving a selected bend point. The first branch already uses vctMouse, fDotX and fDotY for the local mouse point and snapped dot coordinates, but its loops still use cc and ch. The isWireCreating branch with mouseState 0 does the identical work under co, cs and cx, with loop variables @do and go. The free-cell fallback uses gr and hi for grid indices and @is for the overlap loop. The isMoveWireDot branch uses iv, ld, lh and li. None of these names carry meaning, and two of them only compile because of the @ escape.

The problem is readability, not behaviour. Someone reading the creating branch has to work out on their own that co is the mouse point in the panel's local space, and that it is later overwritten with the snapped dot before TransformPoint. The names give no hint that cs and cx are pixel coordinates while gr and hi are grid cells. That difference matters, because the overlap test compares grid cells against elecObjs[].position, which is in grid units.

I'll rename within each branch and change nothing else. Loop indices over elecObjs become part. Indices over iJXZCount become terminal. In the creating branch, co, cs and cx become vctMouse, fDotX and fDotY, which matches the branch above and makes the two branches read the same. gr and hi become iGridX and iGridY. In the move branch, iv and ld become fSnapX and fSnapY, and lh and li become x and y, like the grid loops in the creating branch. I'm not pulling the duplicated terminal hit-test into a helper, even though the near-identical loops invite it. Doing so would change the structure of code that has subtle differences between branches. For example, only the creating branch sets isDotFound inside the loop and rebuilds on cell change, and a pure rename is easy to verify by eye.

One thing to watch is that the reassignment of vctMouse to the snapped position stays. The creating branch really does overwrite the mouse vector with new Vector3(fDotX, fDotY, 0) before TransformPoint. After the rename that reuse is more visible, but it was there before, so I keep it as is. Also, x and y in the move branch are loop-scoped, so they don't clash with the x and y loops in the other branch. The new names in the creating branch sit in their own else-if block, so they don't shadow the first branch's vctMouse, fDotX and fDotY.

Nothing outside this file needs to change. Every renamed identifier is local. The fields iGridX_ForWireCreat, iGridX_ForCreat, fGirdX_PreDot, vctLocalPosition_ForMove and the ImageWireRect_S and PanelWireDot_S members keep their names. The comments already in the file still fit.

For checking, behaviour must match before and after. Hovering near an enabled terminal should snap the wire rect to that terminal and set iXGrid_End and iYGrid_End. Hovering a free cell within the x range -28..28 and y range -14..14, and inside the panel bounds, should mark isDotting. A cell within ±1 of a part should set isOverlay. Dragging a bend point should snap it and set isWireDotMoved only when the cell actually changes. A build with no new warnings, plus a quick manual pass over these cases, is enough.